After signing in, the shell never shows the main screen. The page it should open stays empty because the main screen could not be built. Signing in, or resuming a saved session, should land on a loaded main screen. Sign-out and account deletion from that screen must still return the user to sign-in.

CreateMainPage currently returns null, with a note that the MainViewModel did not compile. Now MainViewModel exists and takes the connection, an IDialogService and a show-sheet function. So I can build it here and pass this shell for dialogs and ShowSheetAsync for sheets, as the doc comment on CreateMainPage describes. The comment also says the page raises SignOutRequested, which the shell answers with SignOutAsync, and flags AccountDeleted, which it answers with AccountDeletedAsync. I subscribe to the event. I watch PropertyChanged for AccountDeleted, acting only when it becomes true so a reset to false does nothing. LoadAsync starts fire-and-forget so the page is returned right away rather than awaited.

The shell tests should now expect CurrentPage to be a MainViewModel after a fresh sign-in and after restoring a saved token. Checking only that it is not LoginViewModel is no longer enough.